The admin page test checks that the domain field shows "(none)", so it only passes on a machine that is not joined to a domain. On a domain-joined machine the page correctly shows the domain name and the test fails. The test should pass on any machine and check that the page reports the machine's real domain.

The signed-in admin page test checks the version text, the log file name, and then the literal "(none)</span>". That last check only holds where the machine has no domain, or where the page falls back to "(none)". On a domain-joined build box the page probably shows the real domain, so the test is tied to the environment and not to the behaviour. I want the expected value to come from the same source the page probably uses, IPGlobalProperties.GetIPGlobalProperties().DomainName. Adding the System.Net.NetworkInformation using brings it in. I anchor the check with a leading ">" and the trailing "</span>" so it matches the whole span content and not a substring somewhere else.

One edge case needs a look. When DomainName is empty, the expected string becomes "></span>". That only passes if the page renders an empty span on a non-domain machine instead of "(none)". I need to confirm how the page renders the value before I rely on this check.